A cleanup pass on the picon preview drawing. The row offset for each logo is computed in a needlessly convoluted way, which makes it hard to check against the layout comments. Also, one region end label does not match its opening name. Rendering must stay exactly the same.

When the preview image is drawn, each item's y position is 10 plus a row index times 39. Right now the row index comes from a conditional that checks i > 0, converts i to a double, floors i / 2d, and casts the result back to int. For any non-negative i this equals plain integer division i / 2. That includes i = 0, where the guard only hides the fact that 0 / 2 is already 0. Integer division truncates toward zero. Floor gives the same answer here because the loop index is never negative. So I am replacing the expression with 10 + i / 2 * 39. Operator precedence gives (i / 2) * 39, which matches the nearby comment: item 4 lands at y = 10 + 2 * 39 = 88. I am keeping the x calculation as it is.

Separately, the region that opens as load_picons closes with the label loadPicons. I am renaming the end label so the two match, which is purely cosmetic. A useful check is that items 0 through 5 get y values of 10, 10, 49, 49, 88, 88, the same as before.